Input callbacks can't safely register or remove callbacks while the input manager is dispatching them. Doing so changes the collection being walked, so the test class has to defer removal to end of frame. Callbacks should be able to remove themselves or register new ones during dispatch. Keys whose callbacks are removed mid-dispatch should simply be skipped.

Right now Update walks keyEvents.Keys and then keyEvents[keyEvent].Keys directly. A callback that calls RemoveCallback or RegisterCallback mutates one of those dictionaries in the middle of the enumeration, which breaks the loop. The comment admits this, and InputManagerTest works around it by waiting for WaitForEndOfFrame before removing. I'd rather fix the dispatcher than push that burden onto every caller. Snapshotting both key collections into lists before walking them is the simplest fix and doesn't change how callbacks are stored. The catch is that an entry in a snapshot may be gone by the time the loop reaches it. So I re-check that the InputEvent still exists in keyEvents, and that the KeyCode still exists under it, before touching it.

After this, the test class comment should only say that it waits until after Update has dispatched. A test should register a KeyDown on A that removes itself and registers a KeyUp, plus a KeyDown on Space. It should then assert that the order is down, space, then up on the next frame.